The port traffic merge fails whenever a device's ifIndex is stored as an integer rather than a double, because reading the grouped key throws. The merge should accept ifIndex in any numeric BSON type, so mixed or integer-typed data no longer breaks aggregation results.

Right now the loop over the $group results reads the grouped key with one["_id"]["ifIndex"].AsDouble and then casts it to int. The grouped _id keeps whatever BSON type ifIndex had when it was stored. So any document where ifIndex is an Int32 or Int64 makes AsDouble throw, and building the PortTrafficSensorMerge for that group fails. ifIndex is an interface index, so integer storage is likely. I'll switch to ToInt32() on the BsonValue, which converts from any numeric type. Forcing the stored field to be a double would be the other route, but the reader is the simpler place to fix it. The comment needs updating to match.

The same pattern shows up in the error packet merge's Index key, so I'm changing that too. Its sums stay AsDouble and must still be stored as doubles. There are probably other readers like this that still need a look. A test should group documents whose ifIndex is stored as Int32, Int64 and double, and check that each comes back as the right int with no exception.